Stopping the port polling and starting it again quickly has no effect: while the stopped loop is still finishing its sleep, the start request is silently dropped and polling never resumes. A start after a stop should always leave polling running once the old loop ends.

BgwStart calls RunWorkerAsync only when bgw.IsBusy is false. After BgwStop calls CancelAsync, the worker stays busy until Bgw_DoWork notices the cancellation, probably after its current sleep. A start in that window does nothing, so the loop ends and stays ended. Blocking until IsBusy clears would freeze the caller. Creating a fresh BackgroundWorker would let two loops touch the same port at once. So I remember the request instead: BgwStart sets a restart flag when the worker is busy with a cancellation pending, and a RunWorkerCompleted handler calls BgwStart again if the flag is set.

Edge cases: a start while the loop runs normally leaves the flag false and changes nothing. BgwStop clears the flag, so stop, start, stop ends stopped. The same pattern belongs in the other class that owns a polling worker. A test should check two things: a quick stop then start leaves polling running after the old loop ends, and stop, start, stop leaves it stopped.